The expense screen has two reliability problems. When the user changes the date quickly, a slower load for an earlier date can finish last and show that day's records and total under the newly selected date. When editing a record, if saving the update fails, the record in the list already shows the edited values even though nothing was saved. The list should always match the selected date and what is actually stored.

Right now VeriYukleAsync clears Kayitlar first, then awaits GunGetirAsync(Tarih) and GunlukToplamAsync(Tarih), reading Tarih at each call. If the date changes while a load is in flight, a new load starts. The two loads can interleave their clears and adds, and the older one may read a mixed date or finish last. To fix this I capture Tarih in a local when the load starts and fetch both results into locals before touching anything. After the awaits I compare the captured date with the current Tarih. If they differ, I return without changing anything, because the load triggered by the date change fills the list. Only then do I clear and refill the list and set GunlukToplam. The finally block still resets Yukleniyor either way. A cancellation token would be heavier, and the service calls may not accept one, so the stale check is enough. One thing to look at is whether an earlier load's finally can clear Yukleniyor while the newer load is still running.

For the edit path, the code writes the entered values straight onto SeciliKayit before GuncelleAsync. A thrown update leaves the listed object changed. I build a fresh Masraf instead, copying Id and OlusturmaTarihi and taking the inputs, and pass that to the service. I should check that Masraf has no other persisted fields that the copy would drop. Tests should cover two things: a stale load must not overwrite the list, and a failing GuncelleAsync must leave SeciliKayit unchanged.